When the game runs on Mono, clicking a game's column header in the lineup table does not open the lineup dialog, so a team's lineup for that game cannot be planned. A previously saved lineup table is also not reliably loaded back when the team is chosen. Both the regular-season and playoff lineup tables should behave on Mono as they do on .NET.

In this form, Ruutu.CellClick goes to Ruutu_CellClick, and that handler probably opens the lineup dialog when the row index is -1 (a header click). The comment I am writing down records that Mono raises only ColumnHeaderMouseClick for that click, so the dialog never opens. I will forward ColumnHeaderMouseClick to Ruutu_CellClick with a new DataGridViewCellEventArgs(e.ColumnIndex, -1). I subscribe only when Type.GetType("Mono.Runtime") is non-null, because on .NET CellClick already fires for the header, and an unconditional forward would run the handler twice and could open the dialog twice. The playoff form has the same wiring and needs the same forward.

For loading, the existence check on the "Peluutustaulukot\\..." name is wrapped in Path.GetFullPath. This probably makes the relative path resolve against the working folder the way the later FileStream open does, but it still needs a look on Mono. The FileStream open keeps the plain name. The playoff form's "Playoffs_" check needs the same wrap.

Tests should drive the form. They set the working folder, mark players in a game's column and open the dialog from the column header. They save the lineup and then reopen the form to confirm that the saved table loads back.